In the purchase list, picking the "Sin categoría" category shows nothing, even though some materials have no category. Materials whose category has stray surrounding spaces also drop out of the filter. Filtering by category should match the categories users actually see in the list.

The filter predicate on CompraMaterialViewModel rows compares row.Categoria directly against SelectedCategory, ignoring case. A row with a null, empty or whitespace category can never equal "Sin categoría". A value like " Herramientas " never equals "Herramientas". The category options probably come from a place that already trims and maps blanks to "Sin categoría", so the filter and the options disagree. That still needs a look. I will normalize the row's category inside the filter the same way: blank becomes "Sin categoría", otherwise trim. Then I compare it ignoring case.

I could clean the data when rows load instead. But that changes what is shown and stored, and it touches more code than this one comparison. The "Todas" short-circuit and the search-text check stay as they are. Tests should cover a null-category row, a whitespace-padded category, and "Todas" still passing every row.